The on-screen keyboard doesn't open on most machines when a user hovers over or clicks the text boxes. The app launches it from a hard-coded path tied to one specific Windows build. The keyboard should open on any Windows installation, so touch users can type.

Right now the textBox1_MouseEnter and textBox1_MouseEnter_1 handlers call Process.Start with the full path to osk.exe inside C:\Windows\winsxs. The folder is named for x86 build 6.0.6002.18005, and that component store path is specific to one servicing version. On any other Windows build, architecture, or update level the folder won't exist, so Process.Start fails and the keyboard never appears. The other windows have the same literal in their MouseEnter and MouseLeftButtonDown handlers, including textBox5_MouseEnter, and all of those need the same fix.

I'll pass just "osk.exe" and let the shell resolve it through the system path. That avoids keeping a list of build-specific folders or probing winsxs. One thing still needs a look: on 64-bit Windows, a 32-bit process may be affected by file-system redirection when launching osk. A test should hover each text box on a clean machine and confirm the keyboard opens.